The publishing code in the workspace manager data model refers to enum members that don't line up with the declarations the project now builds against. The main ones are the PDF publish method and the status-dialog animation values. As a result, the publisher factory and the harness-document check may not recognise a PDF publish setting. The "Publishing to …" status captions also ask for an animation that isn't meant to be used.

What is wanted:
- The code builds again.
- Choosing PDF as the publish method produces a PDF publisher.
- PDF and multi-PDF both get the harness-document handling.
- Publishing captions show their text with no animation.

This file has two switches on `aPublishSettings.PublishMethod`. The first is the factory: its `pmPrintServerDistiller` case builds a `PDFPublisher` from the settings, configuration name, target prefix and output group. The second groups that same member with `pmMultiPDF` to decide what to do when `harnessDocsIncluded` is set. In four places the publishing paths also call `StatusDialog().UpdateCaption`. Each call uses `TCommonAVI.aviGeneral` with the text "Publishing to " plus the publisher's or web publisher's `FormatName`. These calls sit before `AppendPages`, before the two `BeginPages` calls, and after the early return in the web path.

The problem is naming. The PDF publish method is `pmPDF` in the enum I need to match, so `pmPrintServerDistiller` is the wrong member to switch on. Likewise, the captions should use `aviNone` rather than `aviGeneral`. Sibling code in the project has the same drift and needs the same treatment:
- output generation uses `aviStandard` for its captions and its "Generating Outputs ..." display;
- the job handlers use `eCommonAVI_Directory`;
- there are notification kinds, variant scope, parameter kind, page-setup result and capability members to align as well.

I will rename the references to the correct members. I won't cast integers or add aliases to the enums. A cast would compile but hide exactly the kind of mismatch that caused this. Aliases would leave two names for one meaning in a switch, which invites duplicate-case mistakes.

The caption change does alter behaviour: publishing now asks for no animation. The job handlers ask for `aviFindFolder` when they produce the TOC and generate content. So while I publish, the dialog probably switches from a folder animation to none, and that seems acceptable for a short final step. The caption text stays the same.

The edge case I want to check is the meaning of `pmPDF`. I need to confirm it is the value that PDF publish settings actually hold, including settings loaded from saved job files as numbers. If it is, then both the factory and the harness-document branch behave as the old code intended. If `pmPrintServerDistiller` still exists as a separate value with its own meaning, swapping the case would route a different method to `PDFPublisher`, so I need to look at the enum declaration before committing. The same care applies to the variant-scope default read from the ini file. That comment says a missing key loads as `UseNoVariant`, so the member I pick has to keep that meaning, or the comment has to change with it.

Tests should pin down three things:
- the factory returns a `PDFPublisher` for `pmPDF`;
- the harness-document branch is taken for both `pmPDF` and `pmMultiPDF`;
- the status caption reads "Publishing to " followed by the format name when pages exist.

A build against the current declarations will be the first check that every renamed member resolves.